The event arguments class that reports sync job progress declares its status, progress-indicator and job-type properties, and the matching constructor parameters, with type names that are unclear. They probably do not resolve to the client's own `WelreLio.Client.ClientSyncJobStatus`, `WelreLio.Client.NotificationProgressIndicator` and `WelreLio.Client.SyncJobType` types. Handlers need to read and compare these values as those client types. The class should expose them unambiguously and build cleanly, without changing what the arguments carry or the order they come in.

The class derives from EventArgs and holds seven read-only properties: two Guids, a status value, an int, a progress-indicator value, another int and a job-type value. Its constructor takes the same seven in the same order and assigns them in declaration order. The doc comment stresses that order because the two Guids and the two ints share a type. The three non-primitive members use identifiers whose meaning is unclear. They are probably either unresolved or bound to something other than the client types that subscribers actually switch on.

I will name `WelreLio.Client.ClientSyncJobStatus`, `WelreLio.Client.NotificationProgressIndicator` and `WelreLio.Client.SyncJobType` with their full namespace, on both the properties and the constructor parameters. I could add a using directive instead, but full qualification keeps the fix inside these declarations. It also leaves no room for a same-named type in another imported namespace to win the lookup. The parameter names, their order, the Guid and int members and the assignments all stay as they are, so call sites that pass arguments positionally keep the same shape.

Anything that constructs this class, or reads these three properties, still needs a look. Call sites that passed values of the old types will no longer compile, and handlers that stored the properties in variables of the old types need updating. A test should build an instance with distinct values for every argument, including non-default enum members. It should then assert that each property returns exactly what was passed, typed as the client enums. In particular, it should check that the two Guids and the two ints are not swapped, since the compiler cannot catch that.